The Advanced page gets the bypass and night-cooling icons backwards. A unit that has a bypass or night cooling has those icons hidden, and a unit without them has them drawn and clickable. Each icon should appear only when the unit's configuration says the feature exists.

In DrawIcons, m_showBypass and m_showCooling are set from SystemConfiguration.BypassExists and NightCoolingExists, but both compare against YesNoStatus.No. That flips the meaning, so each entry shows exactly when the feature is absent. The fix is to compare against YesNoStatus.Yes. I would rather fix the comparison than negate the flags wherever they are used. The flags are named for "show", and the other check here, disableZWaveAndBoost, already reads its Yes/No value directly. Any other status value still hides the icon, as it did before, which is the cautious default.

A test should switch both config values between present and absent and reopen the device. It should render the page and then read m_listIconRectangles. The bypass and cooling slots should be non-empty only when the features exist, and the neighbouring icons should stay drawn in both cases. I still need to check whether the click handling depends on those rectangles, so a hidden entry has no click area.